The dCheck metasearch entry point on the air service does not appear to leave a trace in ExternalClicks the way fares and jetCost do. A valid dCheck search with a departure date, origin and passenger count should add one ExternalClicks row. That row should carry the caller's IP address in User_IPadress. jetCost rows should also carry that address. Without this, partner traffic cannot be counted or traced per caller. The existing test that covers recording of allowed searches should be extended to prove both.

Today the test refuses a fares search departing tomorrow and checks that no ExternalClicks row for websiteId 'ZT1002' appears. It then checks that a 20-day-out fares search adds one row. It also checks that a jetCost search adds one row for websiteId 'ZT1001' with the expected origin, destination, date, null return date, passenger counts and jType 'O'. Nothing checks User_IPadress, and nothing covers dCheck. The gap is probably that the dCheck handler never writes a click at all, or writes one without the address. The jetCost path may also leave User_IPadress empty. I still need to look at how each handler builds its ExternalClicks insert and where the request's remote address is available.

I'd rather have all three entry points share one way of recording a search, with the caller's address filled in, than patch dCheck alone. That keeps them from drifting. I'm not asserting a websiteId for dCheck in the test, because I haven't settled which partner id it maps to. The count instead filters on origin 'MAN', a distinct departure date Host.Day(22), Adt = 3 and the address '127.0.0.1'. That should be specific enough, since the other searches use days 20 and 21. I also add the address condition to the jetCost query so it must be populated there too.

The test should pin down four things. A refused fares search still records nothing. An allowed fares search records exactly one row. jetCost and dCheck each add exactly one row carrying '127.0.0.1', the loopback address the test host calls from. I rename the test to say that. Counting before and after each call, rather than counting absolutely, keeps it safe against rows left by other tests.